The Pulsar gas meter driver's archive reading in NetReadArchive refers to the archive type enum and its helper through a short `Helpers.` prefix. Inside this driver's deeply nested namespace that short name is fragile. If any enclosing namespace gains something called `Helpers`, the references stop resolving to `Obbelix.Helpers`. The driver then fails to build, or binds to the wrong thing. The project's namespaces and usings are being tidied right now. The driver should refer to the shared archive types without ambiguity, and its behaviour must not change at all.

NetReadArchive rounds both the start and end times up with `Helpers.ArchiveTypeHelper.Celling`. It builds a one-bit channel mask from `channelInfo.Index`. It pads the result with null entries from the requested start up to the device's first record, stepping with `Helpers.ArchiveTypeHelper.Increment`. For each record it adds hour offsets when the archive type is `>= Helpers.ArchiveType.Hour`, and day offsets (`item.Day - 1`) when it is `>= Helpers.ArchiveType.Day`. The method signature takes a `Helpers.ArchiveType` parameter too. Every one of these names relies on C# resolving the bare identifier `Helpers` to `Obbelix.Helpers`.

That resolution walks outward from `Obbelix.Devices.Drivers.Wired.Pulsar.GasMeter`. It checks each enclosing namespace for a member named `Helpers` before it reaches `Obbelix`. The first match wins. A `Helpers` namespace or type anywhere under `Obbelix.Devices`, `Drivers`, `Wired` or `Pulsar` would capture the name. Other files in this round drop stale usings and rename enum members, so the namespace layout is moving. Leaning on the walk happening to land in the right place is the weak point, and I probably have a clash or a near clash on my hands.

I could add `using Obbelix.Helpers;` and write `ArchiveType` bare. But a type named `ArchiveType` in an enclosing namespace would still win over a using directive. A file-level alias is another option, though it adds a name readers have to look up. Writing `global::Obbelix.Helpers.` in front of each reference pins the lookup to the root namespace no matter what appears later. It is explicit at the point of use and needs no new declarations, so I'll do that for every reference in the method, including the parameter type.

This is purely a naming fix. The parameter type is the same enum, so callers of NetReadArchive are unaffected. Both ceiling calls, the null-padding loop, the `>= Hour` and `>= Day` comparisons, and the per-record increment of `deviceStartDateTime` keep exactly their current logic. The channel mask caveat for high indices stays as it is. I should still search the rest of this file and the other Pulsar drivers for bare `Helpers.` references, because they would break the same way.

The main check is that the project compiles cleanly. For behaviour, a test should pin down the archive output. An hourly read starting before the device's first record should produce null entries for the leading periods. Records should get correct hour and day offsets for Hour and Day archive types, and empty records should come back as null values. Running this against the existing expectations confirms that only name binding changed.